When a whole number is read from the device, such as 5, the value entry control drops to zero decimals. The user loses the decimal places they were stepping and has to restore them by hand. A whole reading should keep the decimals the control already shows.

Today SetDeviceValue formats the value with "0.###############" and splits it on the dot. It sets DotCount_h to the length of the fractional part, and to 0 when there is no fractional part. A whole value like 2 therefore wipes out the precision the user had. A device null or math value that happens to be whole then forces the display to no decimals, and stepping becomes integer-only. The cause is that the shortest text of a whole number carries no information about precision. So when there is no fractional part, I should leave DotCount_h alone rather than guess a default.

The fix is to assign DotCount_h only when the split yields a fractional part. currentValue still updates, the cursor still resets to index 0, and UpdataToControl still runs. One consequence is that a control which has never had a fractional value keeps its initial decimals. A test should check three things. First, set 1.25 and then 3: DotCount_h stays at 2. Second, set 1.5 after 1.25: the decimals drop to 1. Third, the cursor returns to 0 in both cases.